Today the product import from Excel quietly turns a missing or unreadable selling price (Gia1) into 0. Those rows pass validation and get imported or updated with a zero price, which can wipe out real prices without anyone noticing. A row with an empty or non-numeric Gia1 should instead be flagged as an error, with a clear message, before it is imported.

When a mapped Excel cell goes into a numeric target column (double or decimal), the mapping code calls Fields.ToDouble(val, 0). A blank cell or text like "abc" therefore becomes 0. Validation only checks for a missing MaHang and for duplicate keys, so these rows show as valid. That is why the bad price gets through. I want the mapping to keep the difference between "no usable number" and "zero". I'll parse with double.NaN as the fallback and assign only when val is not blank and the result is not NaN. Otherwise the cell stays DBNull. An explicit 0 in the sheet is still accepted as 0. I'm not adding a separate string check in validation, because the typed column already carries the signal.

The validation pass then needs a Gia1 == DBNull check right after the MaHang check. It sets RowStatus "ERROR" and the message "Thiếu giá bán (Gia1) hoặc giá không hợp lệ", increments errorCount, and skips the duplicate-key logic. The price-update path (the one using #TempUpdateGia) has its own row loop and needs the same check. The same pattern exists in the sibling import forms, so they all change together. In one of them, a failed sheet reload should also reset currentExcelTable to an empty table and zero the row and column labels, so stale data can't be mapped. Tests should cover a blank Gia1, a non-numeric Gia1, an explicit 0, and a valid number in both the import path and the update path.